The logging class formerly called SolriroLog is now ConetLog across the project, alongside a wider move from the Solriro names to Conet ones (enums, command base class and so on). The WeibAPI access code in the ZentaVexIoTUnit namespace still logs its failures through the old name, so it no longer fits the rest of the codebase and probably stops the build. These error paths should log through ConetLog, with the same level, type, message and return values as today, so that API access failures still get recorded.

Right now four methods in this file wrap a WebAPI call in two catch blocks, one for WebException and one for any other Exception. Each block calls SolriroLog.Print with LogLevels.ERROR and LogTypes.DEBUG and the message "WeibAPIアクセスに失敗" followed by a newline and the exception message. The first two methods then return null, and the other two return false. The only thing out of step with the rest of the project is the logger's name. Elsewhere, calls such as AldaTia.Logs.ConetLog.Print and ConetLog.Assert already use the new name, so the references here are stale.

I could keep this file compiling by aliasing the old name with a using directive, or by leaving a thin SolriroLog class that forwards to ConetLog. Either would keep the old name alive and hide the rename from anyone reading the code. The other files switch directly to ConetLog, so I'll do the same and replace the identifier at each call site. The arguments stay exactly as they are: same level, same log type, same message prefix and the same exception text.

I'm deliberately leaving behaviour alone. The existing comment notes that both failure paths return null, so callers can't tell a network error from a parse error. That is a real limitation, but fixing it would change the return contracts, and it doesn't belong in a rename. The "Weib" spelling in the message also stays as it is, because someone may be matching on that text in the logs. I'll also keep the ERROR casing on LogLevels as used here. Another file passes LogLevels.Error, and I don't want to touch that inconsistency in this step.

Other things need a check. I should search the whole solution for any remaining SolriroLog references, including the using directives, which differ between files, so that this file and its siblings resolve ConetLog from the right namespace. Any test should first pin down that the project builds. After that it should force a WebException, and separately a general exception, in each of the four methods, and assert that the first two methods return null and the other two return false. It should also check that one error entry with the expected message prefix reaches the ConetLog output.